Two problems with machine records. First, the duplicate check that counts machines with a given IP or wireless address ignores the extra filter condition, so a caller's restriction (for example, excluding the current machine) has no effect. Second, deleting several machines at once leaves their linkage, antiback and interlock settings and their pending device commands behind. Single-machine delete already cleans these up.

The count query is built as "where ipaddress=@p_ipaddress or WirelessAddr=@p_WirelessAddr" and then has " and {filter}" appended. Because AND binds tighter than OR, the filter only attaches to the WirelessAddr comparison. Any row whose ipaddress matches is counted no matter what the filter says. Wrapping the two address comparisons in parentheses makes the filter apply to both. Nothing else about that method needs to change.

For the list delete, the machines are removed by IDlist and then only the auxiliary-door cleanup runs, via DeleteByMachineIdList. The single Delete(ID) probably also calls AccLinkAgeIoDal, AccAntibackDal and AccInterlockDal DeleteByDevID and removes unsent devcmds with status=0; I still need to confirm that. Those DALs take one device ID, so I'll split IDlist on commas and repeat the same cleanup for each ID inside the rows > 0 branch. That is simpler than adding list variants to three other classes. int.Parse assumes IDlist holds plain integers separated by commas. That already has to be true for the SQL IN clause. Stray whitespace parses fine, but an empty entry would throw.

Tests should cover two things. One: a filter that excludes the matched machine yields a count of zero. Two: after a batch delete, no linkage, antiback, interlock or pending-command rows remain for those IDs.